Member adjustments take effect the moment they are saved. When FrmSetIntegral (080602) adjusts a card's points, the member's integral changes at once, and level changes and integral resets behave the same way. They should wait as requests of the member until someone passes them in the customer-manager audit screens: 080701 for integral adjustment, 080702 for reset and 080703 for level. The audit type the navigation opens each screen with must also match the type the request is filed under, or nothing appears to audit. Without this, point and level changes go in unchecked.

Today the card issue test adjusts 王五's points from 100 and then reads 250 back through CustomerManagerLogic.GetMemberInfo right away, so the adjustment is applied on save. The neighbouring tests show where it lands. The card-level test looks for extra rows in the stored MemberCard table with a CardID different from the issued card. The reset test takes the single MemberCard row. Adjustments, levels and resets are written as member card rows, and no audit stands between the request and the member's balance.

I want each of these saved as a request in a MemberAdjust table. The member's figures stay as they are until the matching audit passes. The audit side has a second fault. Constant.CustomersAuditType gives the screen names their own values: EXCHANGEAUDIT is 0, AccountbookAudit 2, CustomerFilingAudit 3 and MemberAudit 7. The request types are IntegralExchange 1, IntegralAdjust 4, IntegralReset 5 and LevelAdjust 6. A screen opened as CustomerFilingAudit probably never queries the IntegralAdjust requests. I could add a mapping switch inside the audit screen. Making each screen name an alias of its request type is simpler and keeps every existing caller compiling: EXCHANGEAUDIT equals IntegralExchange, CustomerFilingAudit equals IntegralAdjust, AccountbookAudit equals IntegralReset, and MemberAudit equals LevelAdjust. Value 0 disappears. I still need to check that nothing persists or compares against 0, 2, 3 or 7, and that nothing relies on the enum's ToString, because aliased values make the name ambiguous.

The other tests move with this. The level test reads MemberAdjust filtered on MemberID and drops the CardID filter. The reset test expects its single row in MemberAdjust. It also needs member 5 to actually own a card, so it issues one through SaveMemberICCard. Its session table becomes a typed MemberCard with a bool Sel column, so the tick is set as true rather than 1.

In this test I keep the flow end to end and drive 080701 the way the navigation opens it. That means calling FrmCustomerManagerAudit.Instance with CustomerFilingAudit and showing the form as a document in a DockPanel inside a shown 1024 by 700 form. For that I need System.Drawing for Size and the Library namespace for Constant.

The test then searches and expects the waiting row to read 王五, with MemberIntegral 100 and Integral 250. That shows the grid lists both the current balance and the requested one. I tick Sel and press the audit button. FrmCustomerAudit comes up modal, so a DialogWatcher has to catch it once it is visible. It then has to BeginInvoke the input: the suggestion 同意, the pass radio button, and the save click. Doing that directly would run inside the watcher's callback before the dialog's loop is running.

The test pins several things. The integral stays at 100 right after "积分调整保存成功！". The audit produces exactly "单据审批保存成功！" followed by "没有找到符合条件的数据！", which shows the list refreshes and the passed request no longer waits. After closing the audit, the integral reads 250. The GetMemberInfo lookup is now needed twice, so I pull it into a small MemberIntegral helper. The summary comment should say that the points change only once 080701 passes them.